The check that forces configurator products inactive refers to a feature name, ArtikelKonfigurator, that no longer matches the renamed feature enum. Configurator handling should use the current feature name, so the code builds against the new enum and the UnternehmenKindimShop rule keeps working.

Today the scheduler task marks a configurator article inactive, with the reason "Marktplatz unterstützt keine Konfiguratorartikel", when four things hold. There must be a marketplace, the article must be a configurator article, and the marketplace must not support Features.ArtikelKonfigurator. The shop's KonfigartikelMode must also be UnternehmenKindimShop. The feature names in Common.Enums.Features are being consolidated. Elsewhere, VariationEmulation, EmulateVakos and force_emulated_vakos give way to EmulatedVako or ManualEmulatedVakos, and support_html_tags becomes SupportsHtml. The KonfigartikelModeEnum values are renamed too, to NotSupported and OnlyFather. This check probably fails to compile against the new enum, so it has to refer to Features.Konfiguratorartikel.

I only swap the identifier. I keep the condition and the mode test as they are, because the intended behaviour does not change. I still need to look for any other place that references ArtikelKonfigurator, including where marketplaces declare their features. A test should pin down three cases. First, a marketplace without configurator support in UnternehmenKindimShop mode leaves MultiAktiv.ValueFinal false and sets the reason. Second, a marketplace that supports it leaves the article untouched. Third, other modes leave it untouched as well.